Several buttons on the game's screens do nothing: the Game Center button, restore purchases, the cross-promotion button and stop recording. Each of these `ExtInit` handlers has an empty body. Players who tap them get no response, and a returning buyer cannot get ad removal back. Each button should do its job.

Right now `ShowGC`, `RestoreIAP`, `ShowCrossPromo` and `StopRecording` in `ExtInit` are empty, so the wired buttons are dead. The class probably already has `ShowLeaderboards`, so `ShowGC` can just call it rather than talk to the social platform again. For cross-promotion, `UnityHelper` probably already has a promote entry point, `Unity_PromoteHT`. Routing through it keeps platform-specific code out of this class.

For restore, I go through the product IDs in `iapIDs`. For any product the store reports as owned, I call `RemoveAds`. If more than one is owned, `RemoveAds` runs more than once, so I still need to check that it can safely be called repeatedly. `StopRecording` should only call ReplayKit's stop while `ReplayKit.isRecording` is true, so a tap with no recording running does nothing. This needs the ReplayKit namespace.

Tests should cover these cases:
- tapping the Game Center button opens the leaderboards
- restoring with an owned product removes ads
- restoring with nothing owned changes nothing
- stopping when not recording throws no exception